In Internal_Chq_Set_State, every SQL parameter is built with the fully qualified System.Data.SqlClient.SqlParameter name. That makes the insert call long and hard to read. The wanted outcome is shorter, consistent parameter construction, matching the cleanup in the sibling files, with no change in behaviour.

Right now Internal_Chq_Set_State inserts a row into ECS_Chq_State with five parameters: @AccId, @ChqNo, @State, @Date and @Rias. Each one is created through the fully qualified System.Data.SqlClient.SqlParameter type, so the call runs over several long lines. The same cleanup is going into other files, where some spots use the global:: form. I want one style across the project: import System.Data.SqlClient at the top and write plain SqlParameter.

This is purely a spelling change. The parameter names and values stay the same, the FixNull wrapping of Rias stays, p_Business_Date is still passed as is, and the method still returns p_Error_Desc. One risk is an ambiguous SqlParameter if another using brings in a type of the same name, so I should check the file's usings still compile cleanly. No new test is needed. The existing tests that exercise setting a cheque state should pass unchanged and confirm the inserted row is the same as before.